Marriage proposals do not work end to end. The request kinds this class uses for a proposal, its answer and the divorce answers do not match what the request actually carries. When a proposal arrives for the player, nothing opens to let them accept or refuse it. When a proposal is answered, the player's marriage id and spouse are never recorded, the marriage screen never learns whether it succeeded or was refused, and the bag's name row never shows the new spouse. Players need to be able to propose, answer, and see the result.

Right now MarryS2cBack only stores the incoming s2c_marry_res in _marry and does nothing else. A proposal addressed to the player and an answer to one are treated like any status refresh: no screen reacts, and characterInfo keeps its old marryid and mate_cid. The tp constants are also wrong. The request kinds that carry a proposal's fields (cid, id) and an answer's fields (cid, agree, id) are 4 and 5, not 1 and 2. The divorce answer, which carries only agree, is 9, and the forced divorce is 8.

I'll renumber the constants and branch on msg.tp in MarryS2cBack. When a proposal arrives, GUIManager.MarryPanel opens its ask page with the message, if the panel is loaded, and the message is not kept as the marriage state. When an answer arrives with no mate, it is a refusal: the panel is told and nothing else changes. When an answer arrives with a mate, I set marryid from msg.id and mate_cid from msg.mate.cid, tell the panel it succeeded, and have the bag panel refresh its role name. Every UI call is null-guarded so that an answer arriving while a screen is closed still updates the character. TP_CHANGE_RING also sits at 8, the same value as the new forced-divorce kind, and that still needs a look.

The marriage prefab needs its wiring registered for the panel methods to exist on screen. That means the ask page's agree and refuse buttons, the ring cells and the friend list. Tests should pin down four things: a proposal opens the ask page without touching _marry; a refusal leaves the ids alone; a successful answer sets both ids and refreshes the name; and nothing throws when the panels are null.